The main window's new WPF status bar and trial bar have no localized text to show. The status bar needs to say how many backups are listed and, when some are selected, how many of how many. The trial bar needs to show the days left in the trial, or tell the user it has expired and should register. Without these strings the controls cannot display anything translatable.

The strongly typed resource class exposes each string as a static property that calls ResourceManager.GetString with resourceCulture, and it already has StatusBarControl_Clone and TaskScheduler_Description. It has nothing for backup counts or for the trial state, yet StatusBarControl.UpdateBackupStats and TrialBarControl.SetDaysLeft and HasExpired refer to these four properties. So I add four accessors in the same style, in alphabetical place: StatusBarControl_BackupStats ("{0} backups"), StatusBarControl_BackupStats_Selected ("{1} of {0} backups selected"), TrialBarControl_DaysLeft and TrialBarControl_Expired. The matching entries also have to go into the .resx, and into the localized .resx files if the project keeps them, or GetString returns null.

The selected format puts the selected count at {1} and the total at {0}. That matches the call string.Format(..., count, selectedCount.Value), so the placeholder order must stay as it is. The expired text contains #APPNAME#, which TrialBarControl assigns as is. Whether something replaces that token needs a look, or it shows up literally. A test should format each string with sample numbers, check that "3 of 10 backups selected" comes out of (10, 3), and check that every property resolves to a non-null value.